The battle scene in the test host has no real buttons. Tests can only press useSkill, LoadDef, addBlood, Pause, gotoLevelup, backToGame and ExitGame by calling methods on BattleManager by name. That skips the button objects a player actually taps. Each battle button should exist as a tappable object in its panel (game panel, pause panel, record panel), so tests can click it by path the way a player would.

Right now the battle setup builds the GamePanel children, the CD panel, the PausePanel and the RecordPanel with labels, bars and animations, but no button objects. The tests get around this with commands like "click BattleManager useSkill", which call the method directly. Nothing checks that a button object exists under the right panel or that it is wired to the right handler. The other files are moving in the same direction: the menu's Sections buttons, the Levelup buttons and the comic close button are all becoming real tapped objects, and the tests are switching to paths such as "ui/Sections/gotoSoccer". Battle should match that.

For each of useSkill, LoadDef, addBlood, Pause and gotoLevelup I create a child of the game panel and use Tap to send it to the battle object under the same name. Looping over the names keeps this short, because each button's name is also its handler's name. backToGame and ExitGame go under the pause panel. ExitGame gets a second copy under the record panel, since both panels let the player leave. Both copies must sit under their own panel so the paths "PausePanel/ExitGame" and "RecordPanel/ExitGame" resolve to different objects. The tests should click those paths and check the same results as before: the skill fires, the shield comes up, the game pauses and resumes, and exiting loads level0.